The sales approval service under the CEDI namespace does not compile. Its references to the approval problem-detail type, written as relative `Integration.…` names, resolve to the wrong namespace. The service needs to build again, with the same ExecuteSalesApproval behaviour and result type.

ExecuteSalesApproval returns a list of Integration.Model.Approval.ProblemDetail. When no document gets processed (nafecta == 0), it adds one such item with the message "Ningún documento se procesó". The relative name `Integration` is looked up from inside ERP.Services.Base.CEDI. It probably binds first to an ERP.Services.Integration namespace that the project now declares, which hides ERP.Integration. The lookup then fails. The same kind of shadowing hits `Core.X` names in ThirdService, SalesOrderService and others, because of ERP.Services.Base.Core and ERP.Services.Core.

I could delete the namespaces that shadow it. But the using lines in the files still need those namespaces to exist, so I keep them. Instead I write the two references in this file from the root as ERP.Integration.Model.Approval.ProblemDetail. This is simpler than adding an alias and leaves the behaviour as it is. The method signature and the added item name the same type, so both must change together. A build check should confirm that the service compiles and that the empty-result case still returns one ProblemDetail with that message.